In SubShipport, the local variables in getMax() and in the draw-order loop that sorts decorations are named as if they tracked minimums. In fact they track maximums. Anyone reading the code could think it finds the lowest corner or sorts in the wrong direction. The names should match what the code does. Results must stay exactly the same: the same upper bound, and the same ordering from the highest y position down.

getMax() starts two accumulators at negative infinity and folds each limit's iso position into them with Mathf.Max. It then returns them as the maximum corner, but the variables are called minX and minY. In the ordering loop further down, each pass scans the remaining entries in ds for the largest transform.position.y, using a strict greater-than against a value that starts at negative infinity. It gives that entry the next order index, removes it, and repeats. The tracking variables there are minY and iMinY. Both spots were probably copied from a min-finding routine and never renamed. That makes the code read backwards.

I'll rename them to maxX, maxY and iMaxY and leave every expression, comparison and initial value as it is, so behavior cannot change. I'm not changing the selection logic. Because the comparison is strict, ties still go to the earliest index, and that stays true. Nothing outside these locals is touched. A test would check that getMax still returns the component-wise maximum over limits, and that setOrder is still given ascending indices in descending-y order.